When an alien is shot it should be removed once and replaced once. Right now a single hit can make the manager pop more than one alien, because the death routine keeps firing for every frame the alien spends rising. A hit should count exactly once.

While `isHit` is true, `Update` calls `letsDie()` every frame and lifts the alien one unit. `letsDie()` untags the alien inside its guarded branch, but it calls `StartCoroutine("die")` outside that branch. So a new `die` coroutine starts every frame until the object is destroyed. Each one waits its delay and then calls the manager, which can trigger more than one pop. The comment in `Update` already warns about this.

The smallest fix is to start `die` inside the same branch that sets the tag to "Untagged". Since the alien is untagged there, it probably enters that branch only once, and so only one coroutine runs. I prefer this to adding a separate "already dying" flag, because the tag change already marks the transition and other code probably relies on it. The outdated comment in `Update` goes away.

A test should hit an alien and check that it is untagged and keeps rising each frame. After about a second it should be destroyed, leaving exactly one "Alien"-tagged object and a single entry in `aliensTown`. That shows only one pop happened. The Space-key shortcut elsewhere also needs a null check so that pressing it with no alien up does not throw.